SectionTop carries small bits of redundant code. One is a cast on a cloned cloud transform that is already typed. The other is a throwaway local used only to set the construction sign's position. Tidy both so the code reads cleanly, with no change in behaviour. This fits a wider cleanup of the section code.

When SectionTop builds its cloud row, it fills m_TopClouds by cloning spriteTF with Object.Instantiate and appending "as Transform". The generic overload already returns the argument's type, so the cast does nothing. The construction-sign toggle moves m_ConsructionTF between a fixed local position and Define.NO_POSITION and never deactivates it. It first stores that choice in a local s, used once, then assigns it. Neither form is wrong; each just adds noise.

I am removing the cast and assigning the conditional straight to localPosition. I am not touching the clouds' parent, scale or loop bounds, or the sign's move-instead-of-deactivate behaviour. Its comment still describes it correctly. The misspelled field name could be renamed, but that reaches further than this file, so I am leaving it. The result must be identical, so a check should confirm the clouds still clone correctly and the sign still lands at the same two positions for true and false.